CPECargarPropiedad only fills requests for the first-generation truck waybill methods (cpeAutorizar, cpeConfirmarArribo, cpeAnular, cpeDesvio). Any other cpeVersion (1 for train, 20 and 21 for the CPE2 forms, 220 for by-products) fills the wrong request, or none. Methods such as cpeConfirmacionDefinitiva, cpeDescargadoDestino, cpeRechazar, cpeRegresarAOrigen, cpeNuevoDestino, the edit and contingency calls and the by-product emission calls are rejected as unknown. Callers need to fill the request of every state-change method for whichever cpeVersion is set, in both test and production mode.

Today CPECargarPropiedad maps a method name to a request suffix, for example "AutorizarAutomotorSolicitud". It glues "xcpe" or "xcpeReal" in front of it, depending on whether Modo is Test, and looks that private field up on Factura by reflection. It never looks at cpeVersion. With cpeVersion set to 20 it still fills the first-generation truck request, so the method that sends the CPE2 request finds it empty. Only four methods are known, so cpeConfirmacionDefinitiva and the rest fall into the Case Else and come back as error 199, "Método desconocido".

A plain prefix plus suffix cannot express the real field names. The CPE2 fields start with "xcpe2", and their production form puts "Real" after "xcpe2", not after "xcpe". The suffix also changes with the version. Train versions use names like "DesvioFereviarioSolicitud" or "ConfirmacionFerroviariaSolicitud". Some by-product requests, like "xcpe2RechazarEmisionDG", have no "Solicitud" at all. The field casing also seems inconsistent between test and production. So I will name the whole test field for each method and version, and derive the production name from it.

For each method I keep one short string. Its first word is the default field. Each later "versions:field" pair overrides the default for the versions it lists. A loop over the pairs picks the field whose version list contains cpeVersion. When Modo is not Test, I insert "Real" at position 5 if the name starts with "xcpe2", otherwise at position 4. I add BindingFlags.IgnoreCase to the GetField call to absorb the casing differences. A nested Select on cpeVersion per method would also work, but it would be far longer and harder to check against the field list. One compact string per method keeps the whole table in view. The summary comment has to describe the wider set of methods and versions.

Edge cases: a version a method does not list falls back to its first field. cpeNuevoDestino with 21 gets the first-generation truck request, and cpeEditarConfirmada has no 21 either. I need to confirm that is intended, or at least harmless. cpeAnular also lists 221 and 240, which share the CPE2 annul request. If a derived name matches no field, fiSolicitud is Nothing. The "LIMPIAR" test uses Or, not OrElse, so GetValue runs and throws even when clearing. That is probably caught inside the Try and reported as error 199, but I should check the catch. IgnoreCase could also raise an ambiguous match if two fields differ only in case, so I need to look over the declared fields.

The methods that send these requests must read the same fields this function now fills. CPELeerPropiedad probably has a similar method-to-field mapping that needs the same treatment, and that still needs a look. Some of the new methods, cpeConfirmacionDefinitiva in particular, also have to exist and send their request. The test class shares one Factura through its fixture, so its constructor has to reset cpeVersion to 0. Otherwise a test that switches to 20 leaks into the next one.

The test should run the truck flow as a theory for cpeVersion 0 and 20. It authorizes, queries, and confirms arrival with the state "CF". It then fills pesoBrutoDescarga and pesoTaraDescarga through CPECargarPropiedad for cpeConfirmacionDefinitiva, calls it, and expects no error items and the state "CN". That pins down the version selection for 0 and 20 and the new cpeConfirmacionDefinitiva method name.